In BuildTableScript, the local names conditionBuilder and entityType are longer than the file's usual style and make the method harder to scan. They should be shortened to match the surrounding code. The generated table-listing SQL must stay exactly the same, so anything that queries tables through this path keeps working unchanged.

BuildTableScript builds a KeyConditionBuilder from Defaults() and adds the schema marker when allObjects is set. For each entity type it takes the schema from GetSchema2 and the name from GetTableName, swaps an empty schema for KeyConditionBuilder.CurrentSchemaMarker, and records the pair. When allObjects is false it appends a " where " clause built by BuildCondition(null, "name"). The only complaint is naming. I'll rename conditionBuilder to b and entityType to et, which are compact names that read fine in a method this short. I'm leaving the logic alone rather than restructuring it, because that would risk changing the emitted SQL.

The risk is missing an occurrence. The builder is used in four places, including the BuildCondition call inside the !allObjects branch, so every one has to change. The companion edit in another file only adds an explicit IFormatProvider cast to a ToString call and doesn't affect this method. A test should check that the script text is unchanged for allObjects true and false, including an entity with an empty schema.